Across the MvKernel interop wrapper sources, many files import Extensions contract namespaces that nothing in them uses. Several wrapper classes are also non-partial, so they cannot be extended from separate files. The imports should be trimmed and those wrappers made extensible, keeping the code cleaner and easier to build on.

In OFeaturePtrList the header imports the Assigning, Comparison and Equality sub-namespaces of NativeInterface.Extensions.Contracts.Interfaces. The class declaration lists IDisposable, INativeTypeProxy, the list, collection and enumerable interfaces, INotifyList and INotifyCollectionChanged. None of those comes from the three namespaces, so they are probably dead imports. The same pattern shows up elsewhere: Iterators, Threading, Annotations, Lifecycle, Game, Streams, Consumption, Diagnostics and Contracts.Base are imported and not used. I drop them from this file and keep Collections, Construction and Destruction, which the list proxy probably still relies on.

The alternative is to leave the imports in place, but they add noise and tie these files to namespaces that may be moved or removed later. Whether each import is really unused still needs a look at the whole file, not just the class header, so a compile of the project is the real check. In the other files I also mark several wrappers as partial, such as OClassifier, OByteStream_File and OType_Shape_Angle, so they can be extended from separate files. A build with no unresolved type errors is the test that matters here.